The "better than" percentage helper in MakeFifteenManager keeps its intermediate value in a local called `json`, even though nothing about it is JSON. The name misleads anyone reading or changing the scoring code. Give it a name that says what it holds, and keep the behaviour the same.

Right now getBetterThanPercetage takes 26.53 times Mathf.Log(score), subtracts 114.7, clamps the result to at most 99 and at least 1, and returns it through Mathf.RoundToInt. The clamp also catches a score of 0, because Mathf.Log gives negative infinity there, which fails the less-than-1 check and becomes 1. The only problem is the local name `json`. It suggests serialization, where there is none. I'll rename it to `percentage`, which matches the summary comment and the return value's meaning. The same helper in BonusFifteenManager uses the same name, and EndlessManager uses `wp`, so I'll rename those too and keep the three managers consistent.

I'm keeping the method name as it is, misspelling included, because callers probably depend on it and renaming it is a separate change. The formula, the clamp bounds and the rounding stay exactly the same. A test should pin the outputs to their current values: 1 for a score of 0, 99 for very large scores, and a mid-range value that rounds unchanged.